Silent network calls can get stuck retrying forever. If a request in silent mode hits an expired token, the token gets refreshed, and the retried request then fails, times out or is cancelled, the call should end with a Failed or Canceled result. Instead, it can keep looping. Separately, a token refresh that reports an OK status but has no body is treated as a success, which can leave the app holding an empty access token. Silent calls should always finish with a clear outcome, and an empty refresh response should count as a failed refresh.

In CallInSilent, `internalPhysical` starts as Succeeded and the do/while repeats while it is Failed, Timeout or the token-expired state. The catch blocks for cancellation and the generic failures log the exception and build a fresh `TResponseBase` with Canceled or Failed, and never touch `internalPhysical`. The existing comment assumes that leaving it unchanged ends the loop. That only holds on the first pass. After a token-expired iteration has set the flag and a refresh has run, an exception on the retry leaves the flag at its earlier value. The loop condition is still true, the request runs again, and a result that was already decided gets thrown away. That loop may never end. I am adding an explicit `break` to each of those catch blocks so the Canceled or Failed result is returned straight away, and I am rewording the comment to match. I prefer this to resetting `internalPhysical` inside each catch because it states the intent directly and cannot be undone by the loop condition later. The SessionTimeoutException handler sits between these catches, and I still need to check how it interacts with the loop.

The second problem is in the refresh-token handling, which appears in both places the refresh runs. Today the code checks only `IsStatusOk` before storing the token, so an OK response with a null `Result` ends up calling `SetAccessToken` and `SetExpirationDate` with null values through the null-conditional access. I am adding a requirement that `Result` is non-null before those calls. That sends the null case down the existing non-OK path, so it is treated like any other refresh failure.

Tests should cover these cases. A silent call where the first attempt reports an expired token, the refresh succeeds, and the retry throws should return exactly one Failed result without calling the endpoint again. The same setup with cancellation should return Canceled. A refresh that answers OK with a null body should leave the stored access token unchanged.